Game scripts such as the pit door, drawbridge, gate and key controllers test their bool flags through the Boo runtime's EqualityOperator helper. That keeps a dependency on the Boo runtime library and makes simple flag checks hard to read. The behaviour should stay exactly the same, with no Boo runtime call.

In pitdoor's update, the IsRaised flag is compared to true and false through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. Each result is combined with dtime < 180 to decide whether to rotate the door 0.8 degrees on Y per call, in one direction or the other. IsRaised is probably a plain bool, so the helper only boxes two bools and compares them. A native bool comparison gives the same result without needing Boo.Lang at runtime. I'll write IsRaised == true and IsRaised == false rather than IsRaised and !IsRaised. That keeps the edit mechanical and matches the same replacement in gate, key, EndScreenButton, drawbridge, coins and the others.

The dtime bounds and the rotation amounts stay untouched. After this, other files still need a check for any leftover RuntimeServices calls or Boo using directives, so the reference can be dropped. A test should pin down that the door rotates the same way in each state while dtime is below 180 and stops once it reaches 180.